The preview windows for margin trades carry numbered names: DocumentPreviewWindow2, 3, 4 and 5. These say nothing about which trade type they show, or whether they belong to opening or closing a position. Rename them so each name states its trade type and its open or close role. The open and close helpers should then read plainly, and the wrong window is less likely to get wired up.

TradeWindowHelper sends each trade type to a preview window through DialogLauncher.ShowDialogSafely. In the opening path, a ShareMarginTrade goes to DocumentPreviewWindow5 and a ForexMarginTrade goes to DocumentPreviewWindow3. In the closing path, a ShareMarginTrade goes to DocumentPreviewWindow4 and a FuturesMarginTrade goes to DocumentPreviewWindow2. Each class holds a PrintPreview of one trade type. The numbers only tell you which is which after you open the class. The mapping is the reverse of what the numbers suggest, and share trades have two numbered windows. That is easy to mix up.

I'm giving each class a descriptive name matching its role: ShareMarginTradeOpenPreviewWindow, ForexMarginTradeOpenPreviewWindow, ShareMarginTradeClosePreviewWindow and FuturesMarginTradeClosePreviewWindow. The rename covers the class, the public single-trade constructor and the private list constructor. The helper call sites change to match. I considered merging the two share windows into one, but they build differently, so that is a behaviour change and out of scope. Some classes are partial and backed by XAML, so each x:Class attribute and any generated code-behind must be renamed in step or InitializeComponent will break. Other references to the old names need a project-wide search. The other branches in the helper, such as futures on open and forex on close, stay unchanged. A test should check that each trade type on each path still opens a window of the matching type.